Header times in opened logger files come out five and a half hours off. The start, stop and current times are shown 05:30 earlier than the readings' own timestamps. The stop time recomputed from the last reading does not round-trip, and the batch configuration holds raw file milliseconds that the trimming code shifts by a millisecond interval. Reading also mishandles the tail of a file: empty 0xFF memory copied after the last record gets parsed as tags, and the end written by the download is not recognised. Header times should line up with the readings, and the data should stop at the real end.

Right now getDateTime adds the file's milliseconds, times 10000, to 0x89f7ff5f7b58000, which is the tick count of 1970-01-01 00:00. The stop-time override in the same reader goes the other way. It takes the last normal reading's DataTime.Ticks, subtracts 621356166000000000 and divides by 10000. That constant is 19800 seconds later, 1970-01-01 05:30, so the two directions disagree. The base the download actually writes with is the 05:30 one, and the readings' own timestamps come from BCD date fields that carry no epoch at all. So the header times are the ones that are wrong. I'll change getDateTime to use 621356166000000000. Then 1000 gives 1970-01-01 05:30:01, and the override round-trips exactly.

The batch configuration is the second half of the problem. setCurrentTime, setStartTime and setStopTime receive the raw file milliseconds, so every consumer has to know both the unit and the odd base. I'd rather store real DateTime ticks there by passing getDateTime(x).Ticks, in the header read and in the override. The alternative is to keep milliseconds and fix the base at each consumer, and that spreads the 05:30 knowledge further. The cost is that anything calling getStartTime, getStopTime or getCurrentTime and treating the value as milliseconds now needs a look. The main window and the ramp-test job probably do their own conversions.

validateAndUpdateDevice follows from that choice. It currently moves the stop time back by interval × count × 1000, which is milliseconds. With ticks stored it has to subtract TimeSpan.FromSeconds(interval × count).Ticks. Three trimmed readings at a 60 s interval then still move the stop back 180 s, just in the right unit. The summary comment should say seconds, not 180000 ms.

The tail of the 'T' data loop has its own problem. Every non-'N' byte, 0xFF included, goes to GetTaggedData, which consumes a payload. So empty memory gets eaten as bogus tags, and the consecutiveOnes counter only ends the loop after FileEndMarkerCount 0xFF bytes in a row that happen to land on tag positions. My fix is to skip 0xFF byte by byte with continue. The real terminator is FileEndMarkerValue written little-endian FileEndMarkerCount times, and I'll recognise it in a small isFileEndMarker helper. The helper checks the first byte against the low byte of the word. It then reads the remaining 2 × count − 1 bytes, restores fs.Position and compares them alternately against the word's bytes. If the file ends before the full marker is there, or any byte differs, it returns false with the position unchanged. The byte is then treated as a tag as before, so a tag that merely starts with the marker's low byte is not swallowed. The consecutiveOnes variable goes away.

Some edge cases need care. The peek assumes the binary reader reads straight through fs, so resetting fs.Position is enough. That probably holds, but I should confirm it. If FileEndMarkerValue's low byte were 0xFF, the skip would fire first and the marker would never be seen, so that constant's value needs checking. The loop's own upper bound still caps how far it goes.

Tests should pin down several things. getDateTime(1000) should be 05:30:01 on 1970-01-01. The header stop time should equal the last reading's time after the override. The batch configuration should hold ticks, and a trim should move the stop back by the interval in seconds. A file padded with 0xFF after its records should yield no extra tags, and reading should stop at a full end marker. A partial marker near the end must not stop reading or drop data.